The in-game wind test checks only the wind strength label and never the arrow's direction, so an arrow pointing the wrong way goes unnoticed. The test should confirm that the displayed arrow agrees with the sign of the wind, since players read the direction from it.

Right now the test starts a saved game, opens play, and asserts that the plain screen contains the windLabel text, which is the absolute wind x times ten. Direction is invisible to it. The plain renderer prints labels, Text components and progress bars, but no sprites. The scene setup also gives each WindArrow no sprite children. Because of that, the test has nothing to check the direction against. I'll give each arrow leftArrow and rightArrow UISprites, both using the "arrow_left" art, since the art points left and flipping it makes it point right. Screen() will then print each enabled, named sprite and append ", flipped" plus the flip value when one is set.

With that in place, the test can pin the direction down. The windArrow's leftArrow should show as flipped horizontally exactly when Game.Wind.x is greater than 0. I'll use Assert.Equal on the boolean rather than only a Contains check, so both wind signs are covered. A wind x of exactly zero counts as not flipped under this condition, which the assertion takes as given. Whether WindVisualController really sets the flip this way for the leftArrow still needs a look.